The stream parser treats a frame as complete as soon as the 2-byte length field and its payload have arrived. Each frame carries two more bytes after that, so partial frames get parsed too early and messages come out broken. Frames should only be parsed once every byte has arrived.

Both places read the length prefix with AbstractMessageContentBase.ReadShort. Both then decide whether the buffer holds a full frame by checking length against data_length + 2, which covers only the two-byte prefix and the payload. The frame probably has two more bytes, most likely a trailer or checksum. So a buffer that is short by up to two bytes passes the check. In the scanning path that means we stop waiting for more data. In doParse we go on parsing a truncated frame instead of warning, setting readlength to 0 and returning null. I will raise the required size to data_len + 4 in both checks. The doParse warning should also report data_len + 4, so the log matches the real requirement.

I do not want to fold the extra bytes into data_length itself, because that value probably also decides how much payload gets read. Once parsing succeeds, the count of consumed bytes probably also has to include the trailing two, and that still needs a look. Tests should cover three cases: a buffer of exactly data_len + 4 parses, one of data_len + 3 is rejected or waited on, and a frame split across several reads is put back together correctly.